When the UI moves from one window to another, the state-change notification reports the windows the wrong way round. OnStateChange receives the window being shown as its "previous" argument and the window being left as its "current" one. State-change listeners are handed the window being left instead of the one now on screen.

This happens both when a window is shown and when going back to the previous one. Any host that logs transitions, or reacts to the active window, sees "new -> old" and acts on the wrong window.

OnStateChange should receive the window left, then the window shown, and listeners should receive the window shown.

In _ShowWindowX, UIManagerBase.Instance.NotifyStateChange(baseWindow) runs at the top, before currentState is reassigned. The existing comment says what follows from that. NotifyStateChange passes its argument as OnStateChange's first parameter and the still-unchanged currentState as the second. Listeners get currentState, which is still the outgoing window.

The go-back path has the same problem. Inside the InternalHide callback, NotifyStateChange(uiNextState) is called before InternalShow and before currentState = uiNextState. The cause is simply the order of the call relative to the currentState assignment.

I could change NotifyStateChange's signature, or swap its arguments inside it. But its contract already reads naturally if it is called after the switch: first argument is the previous window, and currentState is the new one. So I'll keep NotifyStateChange as it is. In both places I'll capture preWindow = currentState before anything changes. After dicShownWindows and currentState are updated, I'll call NotifyStateChange(preWindow). That puts the notification after the window is shown and positioned, so handlers also see a settled state.

One edge case is the first window shown. There preWindow is whatever currentState was before, probably null, so OnStateChange will get null as the previous window. UIManager's Debug.Log handles that fine, but any other overrides should tolerate it. NotifyStateChange itself still needs a look to confirm it really forwards currentState as described.

Separately, the dictionaries, dialogQueue and compareWindowFun have no initializers. I'll give them initializers at declaration so they exist before any Awake-time code, such as collecting placed windows, touches them.

A test should show a window, then another, and assert two things: OnStateChange receives (old, new), and a listener receives the new window. It should do the same through GoPreWindow.